The strategy provider details view model still refers to strategy provider and follower statuses by names that are inconsistent with the rest of the copy-trading code, which is moving to one shared vocabulary for these states. Elsewhere the same state goes by several names (Active, On, Live; Removed, NotFound, Closed; NotFollowing, Following, Created). This screen should use the unified names while behaving exactly as it does now: the same main-action caption, the same action-menu visibility, the same add-funds navigation, and the page still closing itself for a missing or removed provider.

This view model decides several things from two statuses. CalculateIsActionMenuVisible shows the menu when the provider is StrategyProviderStatus.Active and the follower is NotFollowing or Stopped. Initialization closes the page through _navigationService.Close when the context is null or the provider is Removed. The main action goes to NavigateToAddFundsScreen for a NotFollowing follower. A readiness check requires an Active provider and a ready _followerRepository. The caption switch yields StartCopying, AddFunds or RestartCopying for an Active provider, Stopped for a stopped one, and RemovedByProvider for a removed one. The other copy-trading view models each spell these states differently, so the whole area is moving to one set of member names. This file has to follow.

The mapping I'm using is Active to Started and Removed to Deleted on the provider side, and NotFollowing to Started on the follower side. Stopped is already the shared name on both enums, so it stays as it is. I am doing a straight rename rather than keeping the old names as aliases on the enums. Aliases sharing an underlying value would make switch statements elsewhere fail with duplicate case labels, and they would let the inconsistency grow back. The Followers.Details switch already pairs Started with add funds and Stopped with restart copying. Mapping NotFollowing to Started keeps this screen's AddFunds caption and add-funds navigation in line with that.

A few details need care. The visibility expression uses `is Started or Stopped` on a nullable access, so a null follower still yields false and the menu stays hidden. The null follower branch in the caption still returns StartCopying before the inner switch. Its `_` arm keeps catching any other follower state, such as Stopping, and shows StartCopying. The comment above CalculateIsActionMenuVisible still says NotFollowing, so it probably wants a look to match the new wording. The other view models that read these enums, including stop copying, add funds, restart copying, remove funds, the follower row, follower details and the overview tab, have to move to the same names. Otherwise the build probably breaks. I also want to check whether a Disabled provider deserves its own caption here, since it probably falls into the default branch.

Tests should pin down the caption for each combination: a Started provider with no follower, a Started follower, a Stopped follower and some other follower status, plus Stopped and Deleted providers. They should check that the menu is visible only for a Started provider whose follower is Started or Stopped, and hidden when there is no follower. They should confirm that a Deleted provider or a null context closes the page during initialization, and that a Started follower triggers add-funds navigation.